The log levels have names such as OnAndShow, OnAndAsk, OnAndKeep and Minor, which describe handling rather than severity. Callers cannot tell which one to pick, and nobody can be sure what a reader of the log file or the log viewer will see. The levels should be a clear ordered scale: Verbose, Info, Warning, Error and Stop Error. Every entry should carry its own level name, both in the log file and in the log window. The monitoring start signal sent downstream should also be named for what it means.

Today, callers pick a `SwitchLevel` by behaviour-style names. The LAN module passes `OnAndShow` for a failed server socket, `OnAndKeep` for accept and monitoring failures, and `OnAndAsk` for a plain "connected" log line. The RS232 module uses `Minor` for a missing COM port. Those names say nothing about how severe an entry is, so I am replacing them with an ordered scale: `Verbose`, `Info`, `Warning`, `Error`, `StopError`. I am mapping each call site by meaning: connected becomes Info, recoverable socket faults become Warning, and a socket that cannot be opened becomes Error. In the same pass, `SyncType.Restart` becomes `StartMonitoring`, because the LAN `StartMonitoring` is the one that raises it. The existing monitoring test has to assert the new name. Other enums touched along the way, such as the connection states and the command switches, need matching updates wherever they are used.

The risk in a rename like this is that the level's display text drifts away from the enum. A mapping may fall back to a number or to the raw identifier, so `StopError` would print without its space. I want one test that pins the user-visible names. It points `LogFileOutput.LogFileName` at a temp file and sets both the output and a `View_LogFile` to `Verbose` so that nothing is filtered out. It then logs one entry for each level by casting 0 through 4. That cast also fixes the numeric order of the scale.

The test checks two things. In the viewer's list box, after the first space-separated token (probably a timestamp), the items must read "Verbose: entry 0" through "StopError: entry 4". In the file, lines containing ", entry " must start with "Verbose" through "Stop Error", the text before the first comma. The `finally` block restores the old file name and level, disposes the view and deletes the temp file, so other tests are not affected.